Opening the game's group from the social code currently sends the player to a group page on the game's own server. That page is not the one the settings window links to. The group link should behave the same from everywhere. Separately, the friend-help window's mail list should refresh once the signed-in user's details arrive.

Today `OpenGroup` builds a URL from `SharedConfig.GameRequestsUrl()` plus "/group" and passes it to `Application.OpenURL`. The settings window already has its own handler, `LoadWicSocialGroup`, for the group link. Two paths therefore exist, and they disagree. I could copy the settings URL into this class, but that would leave two sources to keep in sync. Instead I'll ask the last `WindowSettings` instance to run its handler through `SendMessage`. If no settings window exists, `Last()` probably returns null and the call throws. I'll wrap it in try/catch and log a warning, which is the same pattern `SetUser` uses.

In `SetUser`, once the user is read and `SetSocial` is saved, `WindowHelpYourFriends.Last()` may exist and still hold mail requested before the user was known. I'll call its `RequestMails` when it isn't null.

Tests should pin down three things. `OpenGroup` opens the settings window's link. It does not throw when there is no settings window. Mail is re-requested after `SetUser`.